The data-entry windows for company data, the SZJA data sheet and the ledger posting ("Átadás a főkönyvbe") each build the same frame by hand. Each constructs its own grid with the same settings, a bold title label, a bottom row with a save button and a close/cancel button, and the Ctrl+Enter and Esc key bindings, and each sets the same 1000×640 client size. Any change to the look or keyboard behaviour has to be made three times, and the copies can drift apart. The three windows should share one frame while looking and behaving as they do today. The SZJA window's close button keeps its "Bezár (Esc)" label.

Today SZJAAdatSzListaForm builds its whole frame in its constructor. It creates a GridViewControl with add and delete rows turned off, row headers hidden, fill column sizing, search enabled and CellSelect, plus two 150×27 buttons. It puts them in a right-to-left FlowLayoutPanel docked at the bottom and adds a 35-pixel Verdana 12 bold title. It sets BillentyukezelesOsFormon, EscGomb and CtrlEnterGomb, and wires the two Click handlers. AtadasFokonyvbeForm and CegTorzsForm do almost exactly the same. The differences are small: the cancel caption, CegTorzsForm's grid having no explicit SelectionMode, and SZJA holding a person list to the left of the grid. The cause is plain copy-paste, so the fix is to pull this into one place.

I put the shared pieces on CegTorzsForm as internal static helpers. Racs() returns the configured grid. Keret(form, cim, tartalom, ment, megse, megseFelirat) builds the title, the button row, the client size and the key bindings. I considered a common base form, but these classes already derive from OsForm, and an extra layer of inheritance for three windows is more than they need. Static helpers that take the form are lighter, although it is a little odd for them to live on CegTorzsForm. Keret sets tartalom.Dock to Fill and adds it before the button row and the label, which keeps the old docking order. The cancel caption defaults to "Mégse (Esc)", so SZJA passes "Bezár (Esc)" to keep its label.

SZJA is the awkward case because its content is two controls. I wrap the grid and SzemelyekGrid, which docks left at width 430, in a plain Panel and hand that Panel to Keret. Inside the Panel the grid is added first, then the left-docked list, the same order as before, so the fill grid still takes the remaining space. I set GridView.Dock to Fill explicitly, although Racs() probably already does this. The cancel action keeps its unsaved-changes prompt (modosult, then MsgBox.Kerdes, then Ment, then Close). Racs() has to give the SZJA and ledger grids the same settings they have now, including CellSelect. For CegTorzsForm I still need to check whether its grid now picks up CellSelect where it had none before. With the frame gone, SZJA no longer needs System.Drawing, so that using line goes, and the two buttons are no longer fields.

To test, open each window and check the title text, the 1000×640 size, that Ctrl+Enter saves and Esc runs the cancel action, the button captions (SZJA shows "Bezár (Esc)"), and the SZJA layout with the person list on the left and the grid filling the rest. Also check that closing SZJA after an edit still asks whether to save.